A pooled sound does not fade out when its source moves beyond its range. The sound stays frozen at its last volume, or with stoppable sounds it is heard from wherever it started. A sound should follow its source, and out of range it should fall silent.

When PlaySound borrows an instance, it passes stoppable as onceAttach. So the distance update measures a stoppable sound from its StartPosition instead of from si.Src.position. The update loop also skips any sound whose distance is beyond si.MaxDist. That leaves the last Distance_Volume value in place, so a sound that leaves range never reaches silence. Both behaviours break the expectation that a pooled sound tracks its source. I'll call Borrow without the onceAttach argument, passing isUISound by name. I'll also drop the early continue, because Mathf.Clamp01(d / MaxDist) already saturates to 1 past the range and gives a volume of 0. That is simpler than adding a special branch to write 0. Any callers that relied on the start-position behaviour probably need a look.

The test starts in the world and makes a source at the player's position. It plays "Lever" with the Object profile, moves the source 100 units away and runs one frame. Then it checks that Distance_Volume reads 0.